The helper that formats question answers for display won't compile against the current model: the Question.ETypeReponse enum now uses different member names, and the switch still refers to the old ones (Entier, Argent, Date, BooleenOuiNon). Other helpers and factories are being updated to the same naming. I want this helper to build again and to format every answer type exactly as before, so no report or screen output changes.

Right now the display switch picks a formatter by answer type. Booleans go through BooleenHelper.GetBooleenOuiNon. Integer values use a decimal conversion with a custom format, text goes to GetReponsesTypeTexte, money goes to NewMethod, dates are parsed with DateTime.TryParse and shown with ToShortDateString, percentages get two decimals plus "%", and anything else gives an empty span. The break comes from the enum rename, not from this logic. The members this file uses now exist as Nombre, Montant, Jour and Oui_Non. Other files probably have the same problem, since they still use older names such as Integer, Monetaire, NumeriqueEntier and CHOIX, which are being mapped to Nombre, Montant and Liste.

I'll rename only the case labels and leave every body alone. This is a compile fix, not the time to revisit the odd NewMethod name or the formatting quirks. One thing needs a check: each old label must map to exactly one new member. Otherwise two cases would hit the same value and fail to compile, or one type would silently fall to the default span. Tests should cover each type's output, especially that Oui_Non and Booleen still give the same text and that Jour still formats dates the same way.